Several Draw overloads in the drawing class store a delegated call's result in a local `ret` and then return it on the next line. This adds noise without adding meaning. I want these methods to return the delegated result directly. Behaviour must not change: the same arguments go to the same calls in the same order. The aim is code that is easier to read and review.

Right now the two AvFrame-based Draw overloads each call the plane-based Draw. They pass data[0], then data[2], then data[1], with the line sizes in the same order. Each one assigns the result to `int ret` and returns it straight away. The later method assigns the result of NativeD3DDrawClass.asz(m_pD3dDraw) back into `ret` and returns that as well. None of these temporaries is read anywhere else, so folding each one into a return statement is purely cosmetic. In the later method, `ret` is still needed for the early return that comes before the asz call. That guard stays as it is, and only the last assignment and return merge into one line. I am leaving the argument order alone on purpose. The comment says plane 2 goes before plane 1 with matching strides, and changing that is outside this tidy-up. The frame and packet wrapper properties that use the same assign-then-return pattern get the same treatment. In a few spots the redundant `(int)` cast on `ret` is also dropped.

Testing needs to show only that the return values are unchanged. One case is a failing early return that still comes back. The other is a successful path that returns whatever asz returns.